The column-mapping setup and the data-reader check depend on named delegates in DelegateCache.Predicates and on an IsEmpty test. You have to jump elsewhere to see what each projection does. The mappings should be gathered with their projections readable where they are used. The result must not change: ColumnMappings, with object, basic and expression mappings appended, and the reader check.

Right now the try block fills Context.ColumnMappings from ColumnMappings3 through SelectColumnMapping. It then, when they are non-null, adds ObjectMappings cast to ColumnMapping and projects BasicMappings and ExpressionMappings through two more cached selectors. The reader check returns true only when Options is a DataRowListReader that is not empty. Sibling code is already moving from DelegateCache.Predicates to inline lambdas and from Is-prefixed flags such as IsInsertTrigger to Has-prefixed ones, so I do the same here and replace IsEmpty with a positive HasElement. I write the projections inline: ColumnMappings3 passes through unchanged, basic mappings yield x.Mapping, and expression mappings yield InternalAdvanced cast to ColumnMapping. The cached selectors probably did exactly this, but I should confirm that before dropping them.

The null guards and the order of appends stay as they are. The cast on InternalAdvanced needs a check that it is always a ColumnMapping. A test should pin down the contents and order of ColumnMappings with every mapping kind present, and with the optional ones null. It should also check that the reader check is false for an empty DataRowListReader and true once it holds an element.